CtrlGenerateur and CtrlGenerateurLong each carry an identical copy of the Mono workaround that keeps the amplitude, offset and frequency values visible inside a drawn frame. The fix should live in one place, so both controls keep behaving the same and a future tweak cannot drift between them.

Today both constructors set BorderStyle to None on lblAmp, lblDec and lblFreq. They add a 2 px right padding and hook a Paint handler that draws a black solid border over the client rectangle. The reason, explained in the duplicated comment, is that under Mono a Label only draws its text if the whole line fits its client area, and FixedSingle leaves just 12 px of height. I want one shared routine. An internal static method on CtrlGenerateur taking a params array of labels fits best. CtrlGenerateurLong calls it with its own three labels, so neither needs a common base class or a helper type, and the comment now notes that it serves both.

The behaviour must stay identical, meaning the same padding and the same border colour and style. CtrlGenerateurLong also has its ScaleChildren comment trimmed to point at CtrlGenerateur.ScaleChildren. I should check that CtrlGenerateur really has a matching override with the full explanation. A test under Mono should confirm that the values are visible and framed in both controls.